The BMS sequence parser has a few spots that carry leftover temporaries. GetStageFileName stores the substring in a local before returning it. The #BPM handler declares and assigns a double before writing it to bpmlist. The merge loop keeps aliases that only copy StartIndex and tmp. These make the code harder to read. Tidy them up without changing any parsing or sorting behavior.

This is a pure readability cleanup. In GetStageFileName, stageFile is assigned the substring after "#STAGEFILE " and immediately returned, so I can return the expression directly and drop the extra declaration. The #BPM branch is similar: val exists only to receive ParseDouble's result and then be stored in bpmlist[channel]. Assigning ParseDouble's result straight into the array is identical. The channel bounds check stays in front of it.

The merge loop has p1, which equals StartIndex, and p2, which equals tmp, which is StartIndex + Size2. I substitute the originals. EndIndex then becomes the smaller of events and tmp + Size2, and pa becomes EndIndex - StartIndex. ptr1 and ptr2 already read StartIndex and tmp, so nothing downstream refers to the removed names. I still want to check the rest of the loop body for p1 or p2 before deleting them.

I'm not inlining StartIndex or tmp themselves, because they are reused and give the pointer setup meaning. For tests, I'd pin down the stage file name, the BPM table values, and the sorted event order on a sample chart. That includes an event count that isn't a multiple of the block size, so the EndIndex clamp and the pa <= Size2 break still behave the same.